The sea-level fill in GameAssembly still runs the game's own code, even though a replacement fill is already written in this class. Nothing puts it in place, so `Installed` never becomes true and the replacement never runs. The replacement should take over the game's fill at startup. If the game module cannot be found, this build of the game has no known fill, or the process is not on Windows, the game should keep its own fill. Startup should still continue, and the log should say why the fill was not replaced.

The class already has a `Fill` routine meant to stand in for the game's own, plus `TextSection`, `Find` and a table of `Signatures` for locating code inside a module. It also has the `Installed` flag, but nothing sets it. What's missing is the step that finds the game's fill and sends execution to our routine. I'll add an `Install` that returns at once if the flag is already set. It gets the GameAssembly module handle and, if needed, falls back to loading it by name. Then it scans the text section with each signature in turn until one matches.

I'll redirect with an absolute jump written over the prologue: `mov rax, imm64; jmp rax`. That is 12 bytes, which fits inside the 32 bytes each signature matched. A trampoline that preserves the original prologue would be more work, and it isn't needed here because `Fill` never calls back into the game's fill. The address comes from taking `&Fill` as an unmanaged function pointer with the matching `long, int, Layer*, Layer*` signature. That means `Fill` probably has to be marked `UnmanagedCallersOnly` if it isn't already; I still need to check that. The write itself is: make the bytes PAGE_EXECUTE_READWRITE, copy the jump, restore the old protection, and flush the instruction cache so the CPU doesn't run stale code.

Every failure has to leave the game working. A missing module and no matching signature are expected situations, so each logs a warning and returns. If not on Windows, the first kernel32 P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException`, and that case is logged at info level, because it is the normal outcome there. Anything else, including a failed `VirtualProtect`, is caught and logged with its type and message, so startup keeps going. Setting `Installed` only after the flush means a half-finished attempt is never reported as done.

The P/Invoke declarations `GetModuleHandleW`, `LoadLibraryW`, `VirtualProtect`, `FlushInstructionCache` and `GetCurrentProcess` need to exist in the class, and whatever runs mod startup needs to call `Install`. A test should check that a second call does nothing, that no match leaves the target bytes untouched and `Installed` false, and that a match writes exactly the 12-byte jump with `Fill`'s address in little-endian order at offset 2.